In the article units screen, typing a label on the grid's new-item row and pressing Enter should save a new unit with its type set to "STANDARD", with no message box appearing. Today this keyboard-only entry path is not reliable, so users cannot quickly add units.

The flow I care about: the user focuses the new-item row of GrvArticleUnite in XRUArticle_Unite, types a label into colaru_libelle, and presses Enter twice. The unit should be committed with art_type "STANDARD", and no dialog should interrupt. That means the screen has to give the row a default type when it is created, and it has to commit the row on Enter without running a validation step that rejects the empty type or pops a box. Most likely this belongs in the grid's new-row initialization, not in save-time validation, so the type is already filled in before validation looks at the row.

I'm adding a test that drives the keyboard: Tape "Piece", then Entree twice. The test should check three things. The row found by aru_libelle = "Piece" has type STANDARD. The total count of ARTICLE_UNITE is 2, which is presumably one seeded by Preparer plus the new one, so nothing was duplicated. And _boites is empty, so no message box was shown.